Reading an application setting that was never stored, or was deleted, throws for value types such as bool or int, when it should simply give the type's default. For example, an absent "is user logged in" flag should read as false and not crash.

Today the generic GetAsync<T> on ApplicationSettingsRepository converts the stored string with Convert.ChangeType. A missing row yields a null value. That gives null for reference types but throws for value types, so asking for a bool flag that was never written, such as ApplicationSettingsKey.IsUserLoggedIn after a DeleteAsync, fails. I want a null value to return default(T) and to convert only when there is something to convert. That gives false, 0 or null, and the Guid path stays as it is.

UpsertAsync decides between insert and update by checking whether GetAsync returns null. An existing row holding a null value therefore looks absent, and an insert on an existing key follows. I would rather look the row up with Db.FindAsync<ApplicationSettingsTable> than lean on value conversion. A test should initialise the setup repository, delete the key, and assert that GetAsync<bool> returns false.